The analysis form names its controls with designer defaults and numbers: the two traffic-input grids are dgv601 and dgv602, and there are groupBox2, groupBox5, label42, panel6 and button1. Nobody can tell from these names which direction's traffic grid, result box or panel is meant, so the validation, the right-turn toggle, the XML loading and the report code are all hard to follow and easy to get wrong. Please give these controls and their handlers descriptive names. Behaviour must not change, and previously saved analysis files must still load.

The form has two nearly identical CellValidating handlers, one per traffic grid. Each first clears the row's ErrorText. It then checks the flow in column 1. In the second grid that check rejects values below 1 or above 9999, and the first grid shows the same 1~9999 message. The vehicle-mix columns are checked against 0 to 100. A failing value cancels the edit and shows a message that depends on userUICulture. A value that does not parse is let through. The chkRightTurnOn handler enables or disables groupBox2. It shows or hides label42, dgv602 and groupBox5, resizes grpCarLaneRatio, grpResult and panel6 using intPercent, and toggles chart1.Series[1]. When the box is cleared, it also rebuilds dgv602 with setting.nP rows. Row 0 is labelled as the warm-up row, and later rows are numbered i + 1.

Nothing here is broken in behaviour. The trouble is that "601", "602", "groupBox5" and "label42" say nothing about what they hold. The real meaning is a left and a right traffic direction, a right-direction settings group, a right-direction result box, a traffic panel and an analysis-list button. So I am renaming them to dgvTrafficLeft, dgvTrafficRight, grpRight, grpResultRight, lblTrafficRight, panelTraffic and btnAnalysisList, and the handlers to dgvTrafficLeft_CellValidating, dgvTrafficRight_CellValidating and btnAnalysisList_Click. chart1 and the controls that already have sensible names stay as they are.

I could fold the repeated validation blocks into one shared routine while I am here, since the code clearly invites it. I am keeping this a pure rename so that a reviewer can check it mechanically and any behaviour difference would stand out. The duplicated checks, and the quirk that unparseable input passes, stay exactly as they are. Adding comments that explain the old names would be the other cheap option, but every reader would still have to translate them.

The rename runs well beyond this file. The designer file probably declares these fields and wires the event handlers, so it has to follow, and I should use the IDE's rename rather than text replacement so nothing is missed. If the form is localized, the .resx entries are keyed by control name and need a look too. In the loader, the grid-rebuild helper setting601And602GridViews becomes SetTrafficGridViews, and its grid references change. The XML element names such as dgv610/colNo and Column1..Column6 must stay as they are, because they are the saved-file format. I'll keep that note in the comment so nobody "fixes" them. The report generator reads the last row of each traffic grid, and those references change as well.

The tests look controls up by string name through C<T>(frm, name), and some invoke handlers by method-name strings through Ui.Click. A missed string would fail at run time, not at compile time. So every "dgv601", "groupBox2", "label42" and similar literal in the tests needs updating, and any test that calls "button1_Click" by name probably does too. I'll search the whole solution for the old names when I'm done.

The existing tests already pin the behaviour I care about, once their names are updated. A loaded analysis should give both traffic grids two rows. With the right turn off, grpRight should be disabled and Series[1] off. Checking chkRightTurnOn should enable grpRight and make dgvTrafficRight, lblTrafficRight and grpResultRight visible, with RightTurnOn equal to 1. Clearing it with nP set to 3 should leave three rows, "Warm-up" in row 0 and a null flow value where one was entered, with the grid hidden and RightTurnOn equal to 2. Loading an older saved file should still fill dgvTrafficLeft from the dgv610 elements.